In the customer search function, the service call's return value goes into a one-letter local, `r`. That name makes the method harder to read and review. The sibling item-packaging-units lookup is getting the same cleanup, and this method should follow the same naming so the two read consistently.

The customer search method calls Client.CallServiceMethod with SearchCustomerRequest and ICustomers, and stores the SearchCustomersResult in a local called `r`. It then fills SearchedCustomer and Customers from that value through null-conditional ConvertDTOGeneric calls, and sets errorMessage from r?.ErrorMessage. The terse name carries no meaning. The packaging-units method in the items functions is being renamed to `result`, so I'm using the same name here rather than something type-specific like `searchResult`. That keeps the call-and-map pattern identical across these functions.

This is a pure rename: every use is inside this one method and there are no other references to update. The behaviour stays the same. If the call returns null, both model properties become null and errorMessage, which was first set to string.Empty, is overwritten with null. Callers probably need string.IsNullOrEmpty to check it. No new test is needed, but existing search tests should still pass unchanged, including the null-result case.